The Caterpillar test and status forms call the dome driver through `dynamic` variables everywhere. In some places that means a local `hub` alias, and in others it means inline casts with `(string)` on the result. Member names and argument types for `Azimuth`, `SlewToAzimuth` and `CommandString` are therefore only checked at run time, and a typo or signature drift surfaces as a runtime binder exception. The Enter-key handler also matches the key by its string name. I want these forms to call the driver directly with compile-time checking, with behaviour unchanged for the user.

In this form, every handler that talks to the driver first copies it into `dynamic hub = driver` and then reads `hub.Azimuth`, calls `hub.SlewToAzimuth`, or calls `hub.CommandString(...)`. That covers the rotate-by-5-degrees button, the calibration command, the free-text command box, the firmware version query, the OTA update trigger and the shutter IP and port fetch. The sibling form does the same thing with `((dynamic)driver)` plus `(string)` casts. It also pulls in `Microsoft.CSharp.RuntimeBinder`, and with the dynamic calls gone that using probably becomes unneeded. Elsewhere, `driver.ShutterStatus` and `driver.CommandBool` are already called directly, and `ShutterStatus` can be switched on as a `ShutterState` without a cast. That tells me `driver` is already statically typed to something that exposes these members, so the dynamic dispatch buys nothing and only hides mistakes from the compiler.

The fix is to call `driver` directly and drop the aliases and casts. I'm not introducing a new wrapper or interface, because the existing field type already works, and the direct calls elsewhere in the project show that. The return types matter here. `CommandString` must return `string` for the text-box assignments and for the `== "0"` comparison on the OTA result to compile. Under `dynamic`, that `==` was resolved at run time, and now it is a plain string comparison, which is what was meant. `Azimuth` must convert implicitly to `double` for the assignment to `dAzimuth`, the value that the arithmetic wraps from below 0 back by adding 360.

In the KeyDown handler, `e.KeyCode.ToString() == "Return"` becomes a comparison against `Keys.Return`. Since `Keys.Enter` and `Keys.Return` share a value, this is probably also more robust than the enum's name string, depending on which name `ToString` returns. Related tidying belongs in the same pass: in the progress timer, the double parse becomes a single `TryParse` into `partialSize`, and since `TryParse` yields 0 on failure, the existing comment about non-numeric replies still holds.

Nothing changes at run time except for the absence of binder overhead. The main check is that everything compiles against the driver's real type. A manual test should confirm four things. Slewing from an azimuth under 5 wraps to just under 360. The version label still shows "Error!" for a short or null reply. Enter in the command box still sends and clears it. An OTA reply of "0" enables the progress timer.